On the Friends page, leaving a conversation or order does not go through a single dedicated service call. Instead the page fetches the conversation and then confirms it, which is roundabout and easy to get wrong. The "Обновить" button also shows its own label again as a tooltip. Leaving should use one clear service operation, and the reload helper should have a descriptive name.

Right now the leave handler asks for confirmation and then, inside RunWithStatusAsync, calls State.Services!.ConversationAsync(null, conversation.Id) and passes the result to ConfirmAsync. That means leaving is expressed as "fetch something, then confirm it", which does not say what it means. I'd rather call State.Services!.LeaveConversationAsync(conversation.Id) directly as the action. That keeps the status message "Беседа … временно покинута." and keeps the check that closes the open chat only when its Id matches the one just left. It is probably worth checking that the service method really exists with that signature and that it does what the two-step sequence did. The helper named ConversationCore loads up to 50 messages for a conversation, so I'm renaming it ReloadConversationAsync, which describes it. I still need to find and update every caller.

In the same area, the "Обновить" button passes its label again as the tooltip argument. I'm passing null there, since a tooltip that repeats the label adds nothing. Other pages are moving tooltips to a separate Tip call, and that fits with this. RunWithStatusAsync is turning from static into an instance method, and the lambda still works with that. A test should pin down that confirming the leave dialog calls the leave service once with the conversation's Id, that the open chat clears only when the Ids match, and that cancelling the dialog makes no call at all.